The UI test classes for the mail merge, report and master screens each carry their own private copies of the same helpers. These helpers open a viewer, act, and close it. They double-click a grid row, answer a delete confirmation, and read table rows as pipe-joined strings. The copies have drifted: names differ, and some tests still select a row by a hard-coded column name. I want one shared set of these routines so the tests read the same way. Row selection should always pick the first visible cell, and a fix to any of these steps should only need to be made once.

Right now the mail merge test class defines three of these private helpers. InViewer is constrained to frmBase with New: it registers a WhenShown callback that runs the action and closes the form, then constructs the form and shows it modally. DoubleClick sets CurrentCell to the first visible cell of the row and raises CellDoubleClick. Values turns a query into pipe-joined row strings. The report tests carry the same InViewer, DoubleClick and Values, plus a WhenRowEdit. The master tests have an identical InViewer, a WhenEditing that matches WhenRowEdit under another name, and their own DeleteRow and GridRows. So there are three copies of InViewer and two names for the row-edit helper. Each file also repeats the select-answer-delete sequence in its own way.

The inline code has a quieter problem too. In the mail merge tests, selecting the item row before deleting sets CurrentCell straight to the cell named "シート名称", and selecting the layout row uses "コード". Deleting a report does the same with "コード", and the report tests use "線種" for the line grid. These pin the tests to specific column names even though all that is wanted is "select this row". DoubleClick already solves this by taking the first visible cell, so that rule should apply everywhere.

I'll move the whole set into the shared TestSupport module as Friend members: InViewer, WhenRowEdit, SelectRow, DoubleClickRow, DeleteRow, GridRows and Values. DoubleClickRow and DeleteRow both build on SelectRow, so the first-visible-cell rule lives in exactly one place. InViewer changes shape. Instead of a generic type with a New constraint, it takes an already built form instance (T As Form) and disposes it after ShowDialog. That drops the dependency on frmBase, which lets the shared module stay generic, and callers just write InViewer(New frmMailMergeLayoutViewer, …). T is still inferred, so WhenShown(Of T) matches the form type as before. I could have kept the Of T form, but passing the instance removes the parameterless constructor requirement and reads just as clearly.

In this file, the call sites become InViewer(New …), DoubleClickRow, SelectRow and DeleteRow. The three-line pattern of setting CurrentCell, calling AnswerMessage(DialogResult.Yes), and clicking cmdDelete collapses into DeleteRow with the grid, the row and the delete button. The order inside DeleteRow matches the old order: select, then arm the answer, then click. So the confirmation is queued before the dialog appears. The strLayouts projection still reads cells by column name, which is fine because it is reading values, not selecting a row.

The edge case to check is that the first visible cell lands on the same row as the named column did. Only the row matters for delete and double-click, so the behaviour should hold. If a grid hides every column, First would throw, but these grids have visible columns. The MasterTests rename from WhenEditing to WhenRowEdit also has to cover every call site there. Names now live at module level, so any leftover private helper with the same name in another test file should probably be removed or checked for ambiguity.

No new test is needed. The existing tests are the check: the layout test's remaining rows, the report test's row contents and captions, and the empty mail_merge_report_table after deletion must all still pass unchanged. That shows the shared helpers behave exactly like the copies they replace.